Several feature executors, scale_part among them, no longer build. Their calls to shared helpers pass named arguments that do not match those helpers' current parameter names: the component-path requirement check, the assembly edit-part scope, and the failure-result factories. I want each call site to match the current signatures so the project builds again, with the same behaviour as before.

In ScalePartExecutor, the assembly-context check calls DocumentContext.RequireComponentPathInAssembly with verb: "the scale". The call to AssemblyEditPartScope.Enter passes clearSelection: false. The two failure results after InsertScale (the COM-exception path and the null-return path) pass commandMs: 0. The other executors have the same problem: Enter receives logFailures, measureFeatures, skipWarmup, visualProperties and requireModel, and elsewhere elapsedMs, isBoss and side1 appear. The named arguments probably no longer match the real parameter lists. Going by the matching fixes in other files, the duration parameter is probably named durationMs and Enter probably accepts only the document and the component path; the phrase parameter is probably named routed.

The smallest correct fix is to rename or drop each argument so it binds to the existing signature. I would not add overloads to accept the old names, because that would only hide the drift. Dropping clearSelection: false needs one check: the scale path must not depend on Enter preserving the selection. I still need to confirm what Enter does with the selection by default. Tests should cover three things. First, the solution builds. Second, scale_part in an assembly without a componentPath still fails the precondition. Third, a null InsertScale still produces the separate silent-failure result with a duration of 0.